Pumpkin collection needs to hold up now that more bodies in a scene carry colliders. Only the player should collect a pumpkin, and each pumpkin should count once even when the player has more than one collider. Finding all five pumpkins should also leave the expected cash in PlayerPrefs.

AI riders are about to get a BoxCollider like the player's, and HitEffect will hide whatever actually entered it. Anything that reacts to contact without checking who entered now matters more. The pumpkin test only walks the player to each pumpkin, so it would not catch a cart collecting one, or one pumpkin counted twice because of two overlapping colliders. I want the collector and the pumpkin trigger to check for the player and to count a pumpkin only once. I need to look at how they decide that today. A once-per-pumpkin guard fits better than checking only the collider count, because the extra collider is on the same player.

In the test, before the first walk, I place an untagged "Cart" body with EffectScene.Body at (10,0,0) and add a second BoxCollider to the player. After a short Run, collector.count must still be 0. Then the existing walk must still give Pumpkin1 = 1. At the end, after the collector is gone, I also check that PlayerPrefs "Cash" is 90. That ties the reward to a single count per pumpkin, since double counting would probably change the payout or the run.